Storing ST(0) as an integer and popping gives wrong results. A fractional value is chopped toward zero, so 2.7 is stored as 2, and the 16, 32 and 64-bit widths each convert in their own way. The store should round to the nearest integer, with ties going to even, at every width, and keep only the width's low bits. That matches the 8087's default rounding, so emulated programs see the same values.

Right now the 16-bit case casts the BigDecimal in ST0 to int and then to short, which truncates toward zero and wraps. The 32-bit case truncates through an int cast, and the 64-bit case goes through ConverBigDecimalIntoQWord. So 2.5, 2.7 and -1.5 all lose their fraction by truncation, and the three widths share no single conversion rule. The non-popping store has the same int casts and should get the same fix. FBSTP also needs an integer from ST0 for its packed-BCD bytes. I want one helper, ArredondaParaInteiro in Utils, that rounds to nearest with ties to even and returns a BigInteger. All three widths then call it and pass the result to FromWordToMemory, FromDWordToMemory and FromQwordToMemory. Those writers probably need to accept that integer and keep only the low 16, 32 or 64 bits. I'd rather do this than patch each cast, because a cast can't round half to even, and BigInteger avoids overflow before the width is applied.

The pop still runs when no width matches, so an unsupported width still discards ST(0). Tests should pin 2.5 to 2, 3.5 to 4, -2.5 to -2 and 2.7 to 3. They should also check that 70000 at 16 bits stores 4464, that negative values wrap correctly, and that a large 64-bit value survives.